After a shopper picks a store, the app sends them to a confirmation page rather than straight to scanning. Adding a card from store selection also opens the wrong card page. The wanted flow is that choosing a store, or retrying the app-data load, lands on the scanner with a fresh navigation stack. Adding a card should open the same card-entry page used elsewhere in the app.

Today the store-selection page has two paths that call LoadScanPayGoAppData on its ScanPayGoSelectStoreModel. On success each clears the "StartScanning" preference and replaces Application.Current.MainPage with a new NavigationPage. The page it wraps is built from PageType.ScanPayGoConfirmPage. The add-card handler pushes PageType.AddCardPage. The other flows are moving to a consistent set of page types: the open-gate path now resets to ScanPayGoScanner, and the payment, profile and open-gate card actions all use MelveDexAddCardPage. This page should match them. So both success paths should build ScanPayGoScanner, and the card push should use MelveDexAddCardPage.

I keep replacing MainPage rather than pushing, as the existing comment intends, so Back cannot return to store selection. The card page is still pushed, so OnAppearing runs again when the user comes back. I still need to check that PageGenerator maps both types and accepts a null or empty argument array. A test should show that a successful load leaves ScanPayGoScanner as the root of a new stack. It should also show that a failed load keeps the user on this page.